Web UI tests pass login credentials to the shared test runner under different argument names. This file uses customUsername/customPassword, and other fixtures use username, adminUserName, loginName or sourceUserName. The runner is moving to one credential parameter pair, so every call site needs to use the same names and still compile.

In this file, two tests hand credentials to the shared runner as the named arguments customUsername and customPassword. Other fixtures call the same kind of helper with their own pairs: username/usernamePassword, adminUserName/adminPassword, loginName/loginPass, and sourceUserName/sourcePassword. In places those pairs come with extra flags such as loginBeforeRun or enableJavascriptErrorChecking. The runner signature is being narrowed to a single userName/password pair, so each of these named arguments stops binding. The fix is to rename them at every call site. The credential values stay exactly as they are.

An overload for each old name would also compile, but it keeps the inconsistency and clutters the runner, so I'll update the callers instead. In this file only the two trailing named arguments change. The lambda bodies and the exceptions.Assert() calls stay untouched. The compiler checks that the names bind. Beyond that, a run of these tests should still log in as the same account.